The AppointmentAlterations data adapter refers to ADO.NET types through the partial prefix "Data." in several places. These include the interface it implements, its transaction field and property, the table-mappings property, and the row-version argument used when reading original column values. That short prefix depends on how the compiler resolves the name "Data" from within this namespace. It is fragile, and it is inconsistent with the sibling adapters, which spell out System.Data. The adapter should name these types unambiguously so it keeps building as other adapters and namespaces are added, with its behaviour unchanged.

Today this adapter mixes two styles. Some members already use the full System.Data prefix: the return types of MissingMappingAction and MissingSchemaAction, and the DataTableMappingCollection built inside TableMappings. Other references use only "Data.":

- the Implements clause naming IDataAdapter
- the daCurrentTransaction field and the setter of the Transaction property, typed as IDbTransaction
- the Implements targets of MissingMappingAction, MissingSchemaAction and TableMappings
- the ITableMappingCollection return type
- the six reads of DataRowVersion.Original that capture the loaded values of a non-added row

All of these currently rely on the compiler finding System.Data when it sees the partial name.

That lookup is the weak point. VB resolves a leading "Data" against the enclosing namespaces and the imports. This class sits inside MPBF.SQLCE, and the adapters in this layer import Deklarit alongside Deklarit.Data. So "Data" can plausibly bind to Deklarit.Data, or become ambiguous, rather than meaning System.Data. Whether that happens depends on what else lives in the project. A new adapter or a namespace elsewhere can change the outcome without anyone touching this file. The other adapters are moving to the explicit spelling for the same reason. FoodGroupsDataAdapter and AccountDataAdapter are dropping their "Data." prefixes, and the new ContactTypesDataAdapter is written without any "Data." prefix. This file should match them.

I could add a namespace alias in the imports, or lean on an Imports System.Data and write bare type names. An alias only moves the ambiguity into a name I invent. Bare names still interact with whatever Deklarit.Data exposes, so I would have to check each one for collisions. Fully qualifying with System.Data is the most explicit choice, needs no new import, and matches what the sibling adapters do. The cost is just longer lines.

Scope needs care. I only rewrite references that begin with the partial "Data." prefix, and I leave anything already written as System.Data alone. Some references are bare, such as DataRowState.Added in the row-state check. Those probably resolve through an Imports System.Data at the top of the file. I should confirm that import exists rather than assume it, but they are not part of this problem. None of the semantics change. The getters still return Passthrough and Ignore, TableMappings still hands back a fresh empty collection on each read, and non-added rows still read the Original row version while added rows read the current item. The Transaction property's getter and the public interface signatures keep the same underlying types, so callers through IAppointmentAlterationsDataAdapter are unaffected.

Beyond this file, I should search the rest of the SQLCE adapters for any remaining "Data." prefixes, so the layer does not keep a mix that breaks the next time a Data namespace becomes reachable. AppointmentsDataAdapter is being touched for an added interface, so it is worth checking at the same time.

The main check is that the project compiles cleanly with the implements clauses binding to System.Data.IDataAdapter. A behavioural test should pin down a few points. MissingMappingAction returns Passthrough and MissingSchemaAction returns Ignore, even after a different value is assigned. Items added to TableMappings are not kept between reads. For an existing row whose columns were edited, the captured original values equal the loaded values, not the edited ones. For an added row, they equal the current values.